The INI editor form has a private method misspelled as NodeChanched. That name and the doc comment that mentions it read poorly and make the method harder to search for. It should be spelled NodeChanged, with the method's behaviour left exactly as it is.

Right now NodeChanched fills the value box from the selected tree node. While it does that it keeps bTxtChange false, so the text-change handler does not write back to the node. Only entry nodes can be edited; a section, or no selection, leaves the box read-only and empty. The method is called from treeViewIni_AfterSelect, and the bTxtChange doc comment names it too. The misspelling is purely cosmetic, so this is a rename and nothing more, matching the other spelling fixes in the project such as BFRightCenterPanel.

The method is private, so the risk is low. Still, I need to update every reference: the declaration, the AfterSelect call, and the comment. I should also search the form for any other call sites, probably none. The compiler will catch any call I miss. The comment won't be caught, so I fix it by hand. There's no behaviour change to test beyond a build and a check that selecting nodes still fills the value box as before.